The reflection-driven segment parsing code has redundant casts and conversions. Results of Activator.CreateInstance are cast to object even though they already are objects. ToString() is called on values that are already strings. An int cast sits inside the byte arithmetic of the ID generator. All this noise makes the parsing and property-setting paths harder to read and review, and it hides where a real conversion is actually needed. The wanted outcome is the same behaviour with these no-op conversions gone, so that any remaining conversion means something.

The file builds claim objects by reflection. It resolves a type from a class name, creates it with Activator.CreateInstance, and fills its properties with PropertyInfo.SetValue from pieces of a delimited string. Along the way the code keeps converting things to what they already are. Activator.CreateInstance returns object, yet each call is wrapped in (object) or (Object). Values that are plainly strings get .ToString() before use. These include sp[interval], where sp comes from string.Split; Value after the Substring-based date formatting; Clstag.Substring(2); and PrefixInvalid, which is already guarded by string.IsNullOrEmpty. In the random ID helper, each byte is cast to int before adding one, but byte + int already promotes to int.

None of this is a defect in itself. It is noise in code that is hard to follow already. The comments point out oddities worth noticing: an instance that is never read, an upper-cased copy that is never used, a prefix strip that only touches the leading two characters. Redundant conversions next to them make it harder to tell a meaningful quirk from a meaningless one. So the goal is narrow: drop the conversions that do nothing and leave everything else alone. I don't want to fix the unused instance or the unused ToUpper copy here. The comments already document them, and changing them would change behaviour, which this cleanup should not do.

I'm deliberately not turning the ArrayList PropArr into a typed list, even though its PropArr[i].ToString() calls hint at it. That would be a larger change. Those ToString() calls are needed while the elements are typed as object, so they stay. The rule I'm applying is simple: remove a conversion only where the static type is already the target type.

Two removals need a closer look before I trust them. SegmentNames[Inc] and lol[i + 1] lose their .ToString(), and I need to check the declared types of SegmentNames and lol. If either is a string array, dropping the call is purely cosmetic. If either is an ArrayList or an object collection, the assignment to TempSeg would no longer compile. Also, SetValue would then get the raw element rather than its string form. That is fine only if the elements are actually strings. There is also a null edge case. A null element would previously throw a NullReferenceException at .ToString(), and now it passes through as null. For sp, null elements can't happen because Split never yields nulls. For lol, it probably can't either if lol also comes from a split, but I should confirm. For SegmentNames the same question applies.

The ID helper keeps its semantics. i is long, and b + 1 is computed as int and then widened for the multiplication, exactly as before. The date formatting returns keep their Substring logic and just return the string directly. The CreateInstance calls still need a public parameterless constructor, as the comment notes, and the unread-instance comment stays in place.

Since no other code should need to change, tests should pin down unchanged output. A segment parsed through each reflection path should set the same property values. That includes a value containing SegSep, which must still stop assignment, and the #s_e_g# and #f_i_e_l_d# placeholders, which must still be restored. The prefix-stripping path should still remove only the first two characters. _InValidResponseFor should still be set only when PrefixInvalid is non-empty. The date formatter should still insert slashes after the fourth and sixth characters for inputs longer than five characters. The ID generator should still return a hex string.